GameManager is hard to read and easy to break. Its locals have throwaway names: the per-species catch counters are called ia, ib, ic and so on up to iag, and the bar-scale ratios are mfDD and mfDichDivi. The coroutine that pays out coins and ends the round has the vague name wait1. The line-tension check compares against a bare 100 and relies on a comment saying it matches the maximum. The game-state field also spells out a redundant qualifier. I want clear names and no hidden magic number. Gameplay and saved data must not change.

Right now GameManager does its bookkeeping under names that say nothing. The catch-recording switch over FishHandler._eObjectCatagory gives each case its own int. Each one reads PlayerPrefs "FishName0" through "FishName24", adds one, and writes it back. Those ints are called ia, ib, ic, ig, ii and so on, skipping letters with no pattern. The strength bar uses mfDichDivi for its ratio. The line bar uses mfDivider in one place and mfDD in another for the same quantity. The coroutine started at the end of the catch flow is wait1. It waits 1.2 seconds before coins appear and the round ends. None of this is wrong today, but every read of this file means decoding what each name is for.

The one thing with real risk is the tension check. While pulling, mfLineBarPower rises by Time.deltaTime times _StoreFishWeight times 0.1. The bar rescales only while mfLineBarPower is under a literal 100, and the comment claims that 100 equals mfLineBarPowerMax. If someone tunes mfLineBarPowerMax, say in the inspector, the guard and the divisor drift apart. The bar could then go past full scale or stop growing early. Comparing against mfLineBarPowerMax itself keeps the guard and the ratio tied together. When the max is 100 the behaviour is identical, so the old comment can shrink to a note on what the scale range means.

For the fish counters I am renaming each local after its species, like iBarBelCount and iWahooCount. I am not folding the switch into a lookup table or an index. The PlayerPrefs keys must stay exactly "FishName0" to "FishName24" in their current order, because players' saved counts live under them. Keeping the switch shape makes it easy to check that every key string is untouched. Each case declares its own local inside one switch scope, so the new names have to stay distinct to compile. Species-based names guarantee that.

For the bar ratios I am settling on mfDivider everywhere, since the tension branch already uses it. These locals sit in separate if-blocks, so reusing one name does not clash. I still need to confirm that no enclosing scope in those methods already declares mfDivider, or C# will reject the shadowing. The coroutine becomes WaitAndGameOver, which says what it does. It is private and started only through StartCoroutine with a method call, not a string. Still, I should search the project for any string-based StartCoroutine("wait1") or Invoke that would silently break.

The field _CurrentameState is typed as GameManager._GameState even though the enum is nested in the same class. Dropping the qualifier is purely cosmetic. I am leaving the field's own name alone, misspelling and all. It is public and probably serialized or used by other scripts, so renaming it could lose inspector values or break references elsewhere.

To check this, I would confirm that catching each species still raises the right "FishName" key by one. Swapping two cases by mistake is the main risk. I would also confirm the line bar fills from 0 to 1 and the line snaps at the same point as before with the default max. The reeled-in strength bar should still scale the same way, and after a catch the coins and game-over still arrive after the delay, except when the quest popup is up.